Calling Finish on a recording control while it is still recording has no test coverage. A caller who ends a session mid-recording expects the capture to stop at that moment and the resulting WAV to be imported into the folder with a duration matching the time actually recorded. That path needs coverage so regressions are caught.

The nearby tests already run Start, Finish and Finalize through host.Invoke and expect ResultCode.SUCCESS. What is missing is a check that Finish during an active recording really stops the capture and hands the file over for import, with audio of the right length. I'm adding a test rather than touching the control: if Finish behaves correctly, only its behaviour needs pinning down. If the test fails, the control itself will need a look.

The test creates a recording named CONF0004 in FolderD as 22 kHz 16-bit mono WAV, starts it, and sleeps about a second. It then calls Finish without any explicit stop and calls Finalize. Next it opens the imported CONF0004.WAV with CSCore's WaveFileReader and asserts the length. Since timing is not exact, I take Stopwatch readings before and after Finish. The duration must fall between the first minus 300 ms and the second plus 300 ms. That tolerance allows for capture start-up delay and buffer flushing without hiding a clearly truncated or runaway file.